When the check for UB services fails because there is no network or because of some other unexpected error, the app stores "false" for ARE_UB_SERVICES_PRESENT. That value stays until the next login, so UB remains off even after connectivity returns. Only a definite answer should be stored: success, or a server that says it does not support the action.

Right now the UB check writes returnValue into FieldSheetSettings under ARE_UB_SERVICES_PRESENT after every outcome. That covers a successful call, an ActionNotSupportedException, and the generic Exception catch. The existing comment says the value also gets written on the path with no network, and that a cached false stays until LoginSuccess clears the key. So a single transient failure leaves UB disabled for the rest of the session. Only two outcomes are real answers. A successful call means the services are present. ActionNotSupportedException means this version of Galrotia Mobile doesn't support UB.

I'll move the write into those two branches and drop the shared write after the try/catch. The generic catch still sets IsUBEnabledTestErrorMessage but stores nothing, so the next call asks the server again. I'll replace the comment to describe this. I'm not going to cache failures with an expiry, because that needs more state and a plain retry is enough. Tests should check three things: the key is set to true on success and false on ActionNotSupportedException, and it is left unset after a generic exception or when there is no network.